The boolean that records whether the shell route parsed as a numeric student id is named `isStudentWillNotNull`. The name is misleading: it says nothing about the route. It should be renamed so the lookup condition reads clearly, and behaviour should stay exactly the same.

Right now the code calls `int.TryParse` on `Shell.Current.CurrentItem.Route` and stores the result in `isStudentWillNotNull`. That flag gates the refetch, together with two other checks: the loaded `Student` must be null or have a different `StudentID`, and `StudentRecords` must be non-null. The flag only says whether the route held an integer id. It promises nothing about the student being non-null, so the name misleads anyone reading the condition. I'll rename it to `hasRouteStudentId` in its declaration and in the `if`. No other change is needed, since the variable is local.

This belongs to a broader naming cleanup I'm making in other view models. Examples are `formFieldRank` becoming `formFieldId`, and `scheduleResult` becoming `gradesResults` where it holds grades. I'm deliberately leaving the logic alone, including the `int.Parse` in the records path that the catch swallows. No behaviour changes, so there's nothing new to test. Existing behaviour should hold: a non-numeric route skips the lookup, and a repeated load of the same id issues no request.